When a server's file-list load is canceled rather than faulted, the callbacks treat it as a success and go on to read results that do not exist. Nodes that go from offline to online also never remember which server loader brought them online. Canceled loads should be handled like failed ones, with the wait handle still released. Nodes should track the loader that put them online.

Right now OnFileListLoaded and OnServerFileListLoaded test only t.IsFaulted before they use the task's result. A canceled task is not faulted, so the code goes on to t.Result and most likely throws. The handler then probably exits early without calling wh.Set(). The comment already warns that WaitAll would never return and the form would stay disabled. So I extend both checks to t.IsFaulted || t.IsCanceled and keep the cancel path on the same branch that logs and sets the event. A canceled task's Exception is null, so the logging helper that reads t.InnerExceptions needs a null guard. Otherwise it just moves the crash. I make ex null when t is null, and the existing ex != null check then skips the log entry.

Separately, wherever a node moves to NodeState.Online, whether from the tacho-message path, the "online was not there" branch, or the Offline case in the switch, I also set node.it = loader. The node then knows which loader brought it online. I leave the branches that don't change state alone. It's worth a look at what reads node.it to make sure it expects the loader there. Tests should cover three things. A canceled task must still signal the ManualResetEvent and must not throw. The log helper must accept a null exception. After a successful load, a node that comes online must reference the loader that brought it online.